Sorting the task list by task type orders rows by the raw stored value, not by the label users see. Statuses already sort by their localized label; task type should work the same way, so the order matches what is on screen in the user's language.

Today the sort-clause builder handles TaskColumnType.TaskType by returning the bare column name, and its comment says so outright: raw column, no localization. Status, by contrast, goes through sorter.GetLocalizedSortQueryPart with an enum value, presumably to say which enum's labels to use. I'll treat TaskType the same way and pass a TaskType member. The map from columns to DB names in DbParamHelpers has no TaskType entry yet, so I add TaskType → "task_type" to it as well. Writing a new sort expression by hand would be the other route, but reusing the localized helper keeps Status and TaskType consistent.

The localized path needs an ILocalizer in the test container, so TestHost registers Localizer. I'm not sure yet how the lookup behaves with no label files, so I'll check that. The test will assume it falls back to the keys. In that case STR_LBL_DEVICE-DISCOVERY sorts before STR_LBL_RESTART-DEVICES, so Discovery comes before DeviceRestart, which is the opposite of creation order. The test creates one task of each type, filters by name prefix, asks for every type with language "en", asserts that order, and deletes the tasks in a finally block.